Two database-mode tests (the resend one and the restore one) each repeat the same setup: switch the instance to the database, drop a file in the send folder, run one sync pass, then read the single stored manifest back from Mongo. This should be shared test-helper code, so each test states only its intent and future DB-mode tests do not copy it again.

The shared test helpers already have UseDatabase and RunOnce, but each DB-mode test still strings them together by hand. It writes the file into instance.PathSendFolder, runs a SYNC pass, and queries the "StoreManifests" collection with an empty filter and Single(). So both test files carry a MongoDB.Driver import only for that query, and the resend test file carries a SESARCore.Models.Data import only for it too. I'll add one helper beside RunOnce that does the whole sequence and returns the StoreManifestDBObj. Returning the whole manifest, not just the tracking ID, suits both callers. The resend test takes TrackingIDs.Single(), and the restore test keeps the object for Restore.

Single() stays on purpose: one file sent should give exactly one manifest, and more or fewer should fail the test. The restore test's check that the store folder is empty still runs, now after the helper returns. That order is fine because nothing happens in between except the Mongo read. The helper file needs the SESARCore.Models.Data import, and the two test files can drop the imports they no longer use. Both tests should pass unchanged, which shows the setup still matches.